Right now a failed WMI query in GetData for the MSSQLSQLEXPRESS general statistics wrapper gets logged to standard error and then comes back as an empty array. Callers can't tell a failure from "no instances". Failures should reach the caller as exceptions, and the doc comments should describe that behaviour.

Today the catch in GetData writes the exception to Console.Error and then returns a zero-length PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSGeneralStatistics array. A caller sees the same thing whether the query found no instances or blew up. That covers an InvalidCastException thrown by PopulateMembers when a CIM type doesn't match the unboxing cast. It also covers a ManagementException from the indexer when a property name is wrong. I'll keep the stderr logging, since existing diagnostics may rely on it, and replace the return with a bare throw so the original stack trace is preserved. I'm not wrapping the exception in a new type. Callers probably expect the real ManagementException or cast error, and the sibling wrappers handle it the same way.

I also need to fix the summary comment on PopulateMembers and the comment next to the property reads. Both still say the exception is caught or turns into an empty result. Callers of GetData that treated an empty array as the signal for failure need a look, because they will now get an exception instead. A test should check two things. A query with no matches still returns an empty array. A forced cast or query failure propagates its exception after it has been logged.